Our effect tests can pass while game code is failing. When something throws inside a Unity message or a coroutine, the frame loop only records the exception and carries on, so a null reference in a weapon effect or a UI notification never fails a test. Every test in the two effect families should fail if anything was recorded. Some existing setups will need whatever they lack to run cleanly. We also have no coverage for the paper airplane, paddle, shadow puppet and yoyo weapons, and want tests for what each places on the board and how it behaves.

Both test classes reset the Player in their constructor and never check what the frame loop collected. The loop catches exceptions thrown from messages and coroutines and stores them in Player.Exceptions rather than rethrowing. So a test only fails if the thrown error happens to break one of its later assertions. I want a check after every test in both classes. The simplest hook is to have each class implement System.IDisposable and assert in Dispose that Player.Exceptions is empty. xUnit disposes the class instance after each test, so this covers every Fact without touching any test body. Putting the check in the shared frame helpers would fail at the first bad frame, but it would change behaviour for every other suite too, and some of those suites may expect recorded exceptions. Keeping it per class is more contained.

Turning this on will probably expose setups that were quietly broken. In EffectTests, the AI chatter test raises a streaming notification through Twitch_GeneralUI. That needs notificationSpriteFrame and notificationSpriteImage, which the Inspector normally fills in. They are non-public instance fields, so I set them by reflection to a fresh GameObject and an Image component. For the weapon board in EffectObjectTests, I give the screen shaker an MMF_Player as its shakePlayer. Weapon effects likely shake the screen, and a null player would otherwise be recorded on every shot.

WeaponFire currently taps weapon fire with Input.Click. The yoyo extends on press and lets go on release, so a one-frame click would release it at once. I change WeaponFire to press and hold the button. The bow test then fires a second time while the first shot is still in progress. It now has to release for a frame and press again to get a fresh press, and the assertion that the bow is on cooldown stays the same. The paddle comes from an item triggered on entering the aim state, not from a weapon-fire item. So WeaponBoard has to allow building the board with no weapon: when the effect is null, it returns right after the setup callback.

For the new tests, I want each to pin down the observable contract rather than internal steps. For the paper airplane, that means exactly one live airplane and the ball carried with zero gravity. After the glide time the ball should have moved right, with the plane within 0.2 of it. Later the plane is inactive, the ball is no longer carried, and its gravity is back to baseGravityScale. For the paddle, the paddle should already stand at its spawnPos before firing. When the ball falls near it, a click should send it up with a y velocity between 7 and 10 and raise bonkValue to 3. A second click two frames later should change nothing, because the paddle is on cooldown.

For the shadow puppet, after a click and a few frames there should be a single Bonker with bonkValue 4. It should sit at the ball's position mirrored in x, and it should be gone after its 0.5-second lifetime. For the yoyo, the ball gains a child Bonker that bonks on a timer with the configured value and rate. It also gains a DistanceJoint2D anchored at the cursor. The joint reaches maxDistance after extending and minDistance after retracting. Releasing the button removes the joint and deactivates the bonker.

A few edge cases need care. Pooled prefabs are built inside the setup callback, but the effect instance is created before the board exists. So I assign airplanePrefab, shadowBonkerPooledObject and yoyoPooledObject after construction, using the item in slot 0. Timings should sit safely past each duration so frame rounding does not make the tests flaky.